Several editors clone a model definition by casting it to ICloneable first. That compiles for any object, so a definition that cannot be cloned only fails at runtime, when the editor loads or refreshes. Cloning should be something the definition interfaces promise, so the compiler catches a missing implementation.

Right now the external process editor builds its working copy in two places by casting `_storedModelDefinitionField` to ICloneable, calling Clone, and casting the result to IExternalProcessDefinition. The ICloneable cast exists only because the stored field's type does not declare Clone itself. That is probably because the definition interfaces do not derive from ICloneable. If some implementation skips it, the cast throws InvalidCastException at load or refresh time. A helper that hides the cast would keep the same runtime gap. Making the definition interfaces expose cloning directly moves the check to compile time.

Clone still returns object, so the cast back to IExternalProcessDefinition stays. The same cleanup applies in the service process, external reference, view element pack and entity editors. In the entity editor, the cast to IPropertiesProviderModelDefinition probably also becomes unnecessary once IEntityDefinition inherits from it. The interface declarations and every implementing class still need a look, since each must now provide Clone. The view element pack editor keeps its cast to the concrete ViewElementPackDefinition, so that one can still throw at runtime. A test should confirm that the editor's model is a distinct instance, and that editing it leaves the stored definition unchanged.